The TravelportJsonAir Gds session code does not build. Several places that read a booking by PNR pass the cancellation token and PCC under argument names that the booking lookup does not accept. The reply-processing checks also compare the fill result's status against the wrong enum type. Until this is fixed, the repricing and itinerary-read paths, and the other sessions that share these patterns, cannot compile or ship. The goal is code that compiles and still does the same thing: read the booking for the current PCC with the caller's token, and throw when the reply is not filled successfully.

Three methods in this session open the same way. They save the context, set CacheUse to CallForBestEffort and BackendHints to IgnoreGdsCache, and call GdsBooking.GetBookingAsync with the GDS type and PNR, passing the token and PCC as named arguments "ct:" and "pcc:". Other sessions make the same call but name the token "cancellationToken:". Both spellings cannot be right, so the named-argument binding to GetBookingAsync's parameters is broken in at least some places. After the call, each method throws an ApplicationException when the booking is null or its SyncState is not Persisted.

Rather than guess the parameter name again, I pass every argument by position: pnr, then null, then false, then the token, then the PCC. These null and false values should be the defaults the named call used to skip. I still need to check the GetBookingAsync signature to confirm the order and that those really are the defaults. Otherwise the token or PCC could land in the wrong slot, or a flag could silently change meaning. Applying this one form everywhere, including the sessions that used "cancellationToken:", keeps the call sites consistent.

The second problem is in the itinerary-read path. The result of ReplyProcessor.ProcessBookReplyAsync is compared with BookingAccessResult.Success. That is not the type of the fill result's Status, so the comparison cannot compile. Another session compares against FillDataStatusEnum.Success and has the same fault. Both should compare against FillDataResultStatusEnum.Success, which is presumably the enum that FillDataResult.Status is declared with. I should confirm that before relying on it. The throw stays the same: an ApplicationExceptionMultiline carrying the error message.

Other files need fixes of the same kind. The FOP call uses argument names that do not match AirWorkbenchApplyFOPAsync. An EMD fill refers to a lowercase gdsType where the session's GDSType is meant. Those go along with this work so the whole project builds. For tests, the minimum is a clean compile. Beyond that, a test should check that the repricing and itinerary-read methods pass the caller's token and CurrentPCC through to the lookup. It should also check that a booking that is missing or not Persisted still throws before any workbench is opened, and that a fill result whose status is not Success raises the multiline exception.